A reply that arrives late can end up being returned for the wrong call. If it comes in just as a new call opens the reply slot, it can survive the reset that is meant to clear it. Superseded replies must never be seen by the next call.

Today `Offer` checks that `call` equals `Volatile.Read(ref _current)` and then swaps in the reply. That is two separate steps. `Open` increments `_current` and then nulls `_reply`. Each step is atomic on its own, but the check-then-store in `Offer` is not atomic with respect to `Open`. Here is how it fails. An `Offer` for call N passes the check. `Open` then runs, bumping to N+1 and clearing `_reply`. The stalled `Offer` finishes its exchange. The new call now holds N's answer. The ordering comment in `Open` only protects against an `Offer` that starts after the increment.

I'm putting both methods under one private lock so that an `Offer`'s check and store can never straddle an `Open`. I could instead pair the call number with the reply and compare-and-swap them together. That is more intricate for a slot this small, so the lock is the simpler choice. I'm leaving the existing Interlocked and Volatile calls in place, though inside the lock they no longer do the main work. Whatever reads `_reply` probably still reads it without the lock, and that needs a look. A stress test should run `Open` and stale `Offer`s concurrently many times. It should assert that the slot only ever holds null or a reply for the current number. It should also check that an `Offer` for the current call is still stored.